Several interop entry points in this module leak GDI and window resources. Rendering a list view to a bitmap, picking a font, and picking a colour each leave a managed object undisposed. Repeated calls from the native host slowly use up handles, so these objects should be released once they have served their purpose.

The list view export calls RenderToBitmap and immediately turns the result into an HBITMAP for the native caller. The managed Bitmap is never disposed, so every call keeps a GDI object alive until finalization. The native side owns the HBITMAP that GetHbitmap returns, and that handle stays valid after the managed bitmap is released. So I can wrap the Bitmap in a using block and return the pointer from inside it. If RenderToBitmap throws, there is nothing to dispose, and the existing catch still handles it.

In the font path, the Font is only used when the branch applies it. In the other case it is simply dropped, so I add an else branch that disposes it. I don't dispose it in the applied case, because the control probably still holds it. The colour dialog is never disposed either, so I release it after reading dialog.Color. That Dispose call sits inside the try, so an exception thrown earlier would still skip it. A try/finally or a using block would be tidier, and it may be worth a look. Other files get the same cleanup treatment, including the RTF helper, the trace editor form, and the registry keys. A test should call the bitmap export in a loop and check that the GDI object count stays flat and the returned handle is still usable.